The video game phases and their driver talk to each other through notice IDs written as bare integers, such as 2134 for "advance to next step" and 2135 for "answer result". These IDs are scattered across several game components. Nobody can tell what a number means without hunting for its sender or receiver, and a typo would silently break the flow. Every notice ID used in this flow should be referred to by a single, named definition.

This VideoGame2 component registers NextStep for notice 2134 when it starts and removes it in OnDestroy. When a click is judged, it raises notice 2135 with false or true through a pooled CommonValueNotice<bool>. The driver dispatches 2134 from GameNext. VideoGame1 and VideoGame2Phase_New use the same two literals, PicBookGame_1 uses 2134, and the driver also uses 2136, 2005, 2021, 2115 and 2116. The real problem is the coupling. Sender and receiver only agree because the same literal appears in two places, and register/unregister pairs such as the ones in Start and OnDestroy are only correct if both literals match.

I'll use the shared named constants, NOTICE_VIDEO_GAME_NEXT and NOTICE_VIDEO_GAME_RESULT on Consts, and not a local const in each class. A per-class const would still duplicate the value across files. The numeric values must stay exactly as they are, because other code I haven't converted yet may still use the raw numbers and has to interoperate. The other files need the same substitution so that every 2134/2135 site points at one definition. Behaviour should not change, so a test only needs to pin down that each constant equals its old value and that NextStep still fires on a dispatched next notice and is removed after destroy. Some comments in the other files still mention 2134 and 2135 by number, which is fine as long as the values are kept.